Test runs currently start with empty module slots and depend on the gameplay scene to fill them from the saved or starter loadout. That makes assertions tied to whatever the starter kit happens to be. Tests should start with a fixed, known blaster-and-slasher loadout, the same as launching the game with --loadout BULLET,SLASH.

Right now NewSession in the GameTest base creates a fresh Session at the given depth, an empty four-slot ArModule array and two empty plugin slots. The gameplay scene then fills the modules from the saved or starter loadout. So GameplayTests checks for "EZ Kill Blaster" in slot 0, which couples the test to the starter data. I want the fixture to own the loadout. I'll call Scenes.Loadout with BULLET and SLASH right after creating the empty array. That is the same path the --loadout command-line option takes, so tests and manual runs match. I would rather not hand-build modules inside the fixture.

The order matters. The array has to exist before Loadout fills it. I still need to check that the scene does not overwrite a loadout that is already set. The checkpoint test should now expect "Test BULLET" in slot 0. StartRun's doc comment and the NewSession comment both need updating to describe the new starting state.